The helper that compresses stream contents before they are tagged /FlateDecode is named `CleanWindow`. The name says nothing about what it does, so readers of the certificate code, annotation appearances, fonts and page content cannot tell that it encodes. It should have a name that states it performs Flate encoding.

In the certificate setup, the raw bytes are written into a new `PdfBlockStream` and passed through `StreamFilters.CleanWindow`, and then `PdfNames.Filter` is set to `PdfNames.FlateDecode`. The comment above it has to explain that `CleanWindow` produces the encoded form, because the name gives no hint of that. The same pairing, compress and tag FlateDecode, recurs in annotations, graphics, content and transforms code. There the comments also have to say that the filter entry must match the compression. Renaming the method to `FlateEncode` makes each of those pairings obvious at the call site. That is better than adding more comments, and better than a wrapper that leaves the misleading name in place.

This is a pure rename. Behaviour stays the same, and the stored bytes and the `Data` decode path should come out byte-for-byte identical. I still need to update the definition in `StreamFilters`, every caller (including the `Pcl.StreamFilters` qualified use), and the comment here. A test should round-trip certificate data through this constructor and `Data`, and should check that /Filter is FlateDecode.